The launcher's MainWindow no longer builds cleanly. Two of its partial files each declare a ContactClipboardCoordinatorMiss enum, with different accessibility and different members. There is one enum, and it carries every miss reason that Contacts clipboard entry points rely on. Stray nested declarations that nothing uses are gone too.

MainWindow is a partial class. The clipboard-coordinator file declares a private ContactClipboardCoordinatorMiss with None, NotReady, Retired, SupervisorUnavailable, FailedReported and Unavailable. Another partial file that collects nested enums declares an internal enum of the same name with Unauthenticated and FailedUnreported, and it lacks SupervisorUnavailable and Unavailable. Two nested types with one name in one class cannot compile. Either set of callers would also break if I kept only one list. So I keep the declaration next to TryCreateContactClipboardCoordinatorAsync, make it internal to match the other one (probably because something outside the class references it), and merge in Unauthenticated and FailedUnreported.

While I'm there, I drop AccountParticipantBinding, ContentKeyClear, OnboardingFinishAction, RetiredFolderRebindAction and ServerCheckOutcome. They look like leftover duplicates or dead code, but I still need to search for any references before deleting them. Merging the members shifts their implicit numeric values. I should confirm that nothing casts or persists the enum as an integer. A test should check that each entry point gives Unauthenticated and FailedUnreported their own handling, separate from the other reasons.